The comments beside the PrintBarCode2 and PrintBarCode3 quantity parsing say the quantity is a "comma field". But an instruction containing "[-]" is split on that separator, not on commas. The comments mislead anyone reading the code and should describe the real format.

The instruction string _instr is split into strs2 on "[-]" if it contains that token, and otherwise on ",". For PrintBarCode2 the quantity comes from strs2[2], and for PrintBarCode3 from strs2[4], both through Convert.ToInt32. The comments call these the third and fifth "comma field". That is only true for the comma form. When the instruction uses "[-]", the index refers to the "[-]"-separated pieces. A maintainer trusting the comment might wrongly think commas inside a "[-]" instruction shift the index.

I only reword the two comments to say "third field" and "fifth field". The positions stay as they are, and the code, the split rule and the indexes do not change. I am not touching the split logic, because the parsing behaviour is correct. Only its description is wrong. Since behaviour does not change, no new test is strictly needed. If one is added, it should check that both separator forms give the same PrintQty.